When the interface language is English or Arabic and a Turkish text has no translation entry, `checkAndTranslate` returns null. Labels and message boxes then come out blank. Untranslated text should appear as the original Turkish string instead of vanishing.

Today `checkAndTranslate` picks `resourceManagerTR` for "EN" and `resourceManagerAR` for "AR". For EN it returns `GetString(value.Trim())` directly. For AR it tries the Arabic resources and then falls back to the English ones. In both cases a missing key ends in `GetString` returning null, and that null goes straight to callers. New message texts, such as the company-rename warnings, are passed through this helper. If those keys are not in the resources yet, the dialogs probably show empty text. The unknown-language branch already returns the Turkish text unchanged, so returning the input is the natural fallback.

I'll apply `?? value` to both final `GetString` calls and update the summary comment. It returns `value` itself, not the trimmed string, which keeps whatever spacing the caller passed. A null argument still throws, because `Trim` runs first. A test should check that a missing key yields the input for both EN and AR, and that a present key still translates.